In the serializer's two collection-writing loops, the local boolean called `first` reads backwards. It starts false and becomes true once the collection element is open, so checks like `first == false` seem to mean "not the first item". Please rename it so it says what it tracks. Behaviour and output must stay exactly the same.

Both loops follow the same pattern. The first one walks an untyped collection and calls Serialize on each item. The second casts each item to T and follows it with a CloseData call, inside a property opened once with OpenProperty before the loop. In each, a local `first` starts as false and is set to true when Stream.OpenCollection is called on the first item. After the loop, Stream.CloseCollection runs only if `first` is true, so an empty collection writes no collection element. The flag really records "collection element opened", and the name `first` suggests the opposite. Anyone reading `if (first == false)` has to stop and work it out. I'm renaming it `collectionOpened` in both places.

I'm keeping the rename purely mechanical. The `== false` and `== true` comparisons, the order of setting the flag and calling OpenCollection, and the nearby comments all stay as they are, so the output does not change. Two edge cases should be covered by existing or new tests: an empty or null collection still writes no collection element, and a non-empty one gets exactly one open and one close. The flag is local to each method, so no callers need to change.